The test project reaches into the program's non-public members in many places: private fields such as _view, _tokenSource and _cancellationToken, private methods such as ImportFromCsv and TaskFinished, and the internal Properties.Settings.Default. Each test class writes out its own reflection for this, with its own BindingFlags constants, Call wrappers, and repeated GetType("VALRELIO.Properties.Settings") lookups. The copies are noisy and easy to get subtly wrong. Tests should reach these members through one shared place, so a test reads as what it does and the reflection details live in a single spot.

Today the CSV import test keeps a private BindingFlags constant named Private and calls typeof(ImportViewModel).GetField(...).SetValue and GetMethod(...).Invoke inline to prime the view model's view, token source and cancellation token. It then runs ImportFromCsv and TaskFinished the same way. The backup test builds the settings object from typeof(WmtService).Assembly by name and casts it to ApplicationSettingsBase. The languages, patient details and installer tests carry near-identical copies, some wrapped in small private Call helpers. These tests have to reach the steps of commands whose bodies also hold WPF types that Mono can't load.

I'll add one internal static class, NonPublic, in the test project. It will have generic Call, Get and Set that use typeof(T) with instance and non-public flags, plus a ProgramSettings property that resolves the program's internal Settings.Default. I'll add a small Locator helper beside it. Using typeof(T) rather than target.GetType() matches the existing code, which always named the declaring type. The generic parameter is inferred from the argument, so callers stay short. Call takes params object[], so ImportFromCsv gets source.Token and null as two arguments, and TaskFinished gets an empty array. The first matches the old explicit array, and for TaskFinished the empty array stands in for the old null. For the installer test, a single string array passed to params gets bound as the args array itself, which would be wrong, so that call needs checking. A declaring type other than the static type, or a missing member, would still fail with a null reference, as it does now.

Every test file except the installer test loses its System.Reflection using, and System.Configuration where settings were built, along with its local helpers. The behaviour of the tests should not change. The check is that the whole suite passes as before, especially the import and unzip flows and the two settings-writing tests.